A static write such as jarEventLog.WriteEntry("any source", "static", EventLogEntryType.Error) on a machine where the company log does not exist yet needs test coverage. It should create the log, register the product source under it and record the entry. Teardown of the source and the log should leave nothing behind.

The existing tests in this class work on a jarEventLog instance and check its entries through Get_Entries and the Messages helper. Nothing checks the static entry points on a clean machine, where neither the company log nor the product source is present. That path matters most because it is the first write an application makes. The test starts by asserting that jarEventLog.Exists() is false, so it only means something when no earlier test has left the log in place. That ordering and isolation still needs a look.

After the static write, the test pins down several things. Exists and SourceExists both become true. LogNameFromSourceName returns the instance's Log. GetEventLogs includes that log. Filtering by Error gives exactly the one "static" message. It does not check anything about the source passed in. Teardown is asserted step by step. DeleteEventSource removes the source but keeps the log, and Delete then removes the log, so the next run starts clean.